In tutorial 3, two things misbehave. If the player lets the clock run out, exits to the main menu and opens tutorial 3 again, the clock should start over at 59 with the results pop-up hidden. At the end of tutorial 3, the victory or defeat sound should play once and stay quiet after it is stopped, not start again on every frame. The tests should lock in both behaviours.

The clock test for tutorial 3 currently stops once the clock reads "59" after the first second. It never covers running the clock down, leaving through OnCilckSiExit and loading "TutoLvl3" again. That path probably fails because the countdown state outlives the scene load, the way the static UI_Ingame_Manager.tiempo does. I still need to check where DescontarTuto3 keeps its time and what sets desempeño_PopUp on start. Then I reset both on exit or on scene start, so the fresh Reloj shows "59" and the pop-up is inactive after one frame.

The ending test checks that the right sound plays and that Time.timeScale is 0. It does not check whether the sound is replayed. Comiendo2 and Cambio7 called Play() on every frame after their threshold, and the tutorial's end script probably does the same with SFX_victory and SFX_derrota. So I make it play each sound once, or guard it with isPlaying as those scripts do. In the test I stop both AudioSources, advance half a second and assert that neither is playing. This matters with timeScale at 0, where only a repeated Play() call could start a sound again. Both the clean and the dirty ending need to be covered.